When a test session is disposed, the game scene is left standing: its objects, including Main, are never torn down before the app goes away. Teardown should behave like the game really ending, with everything except the process-lifetime singletons destroyed, so shutdown logic runs as it would in play.

Right now Session.Dispose stops the Server, calls App.Destroy and deletes the DataFolder. Nothing ends the scene. Objects like Main, whose destruction is what ends App in the real game, never get their teardown run. A test session therefore finishes in a state the game never reaches. I want every root GameObject destroyed, found through Resources.FindObjectsOfTypeAll so inactive ones are caught too. Children go with their roots, so I only destroy objects whose transform.parent is null.

Singletons have to stay, because one being destroyed signals that the application is quitting. I spot them by walking each MonoBehaviour's base types for a closed Singleton<>, which covers indirect subclasses. Object.Destroy is deferred, so I advance the loop with EngineLoop.Step(0.05f) before App.Destroy. That lets OnDestroy run first. A test should check that Main's destruction ends App while singletons survive until App.Destroy.